The highscore feedback code in the game helper (namespace LorroMex.GameHelper) is harder to read than it needs to be. Each branch holds the chosen praise text in a local variable, but the names are uneven: one branch says "feedback1", the others say "feedbacks2", a plural that holds a single string. One branch also declares the variable on one line and assigns it on the next. I want the local name made consistent and accurate in every branch so the code reads cleanly, with no change to what players see or hear.

The method checks a game result against a chain of conditions: a new absolute highscore, then a personal, monthly, weekly and daily highscore, then a good result on a first run. The first match picks one of four localized strings from LocCommonGame.Translated through FmRandom.GetRandom, plays the "feedback" clip on EFmAudioChannel.VoiceOnly, and passes the string to gameController.ShowTextFeedback with a matching EFmFeedbackType. The branches do the same thing and differ only in the string set and the feedback type.

The problem is only in the names. The absolute-record branch calls its local "feedback1" and the other five call theirs "feedbacks2". Neither suffix means anything: each branch has only one such local, and the plural wrongly suggests a collection when the value is one picked string. The personal-record branch also splits declaration and assignment over two lines for no reason. When one reads the chain to compare branches, these differences look like they matter, and they do not.

My plan is to call the local "feedback" in all six branches and to declare and initialize it in one statement in the personal-record branch. Each local lives inside its own if/else block, so using the same name everywhere is allowed and does not collide. I am leaving the call sites as they are. Some use the explicit generic form GetRandom<string> and others let the compiler infer the type. Evening that out would be a reasonable tidy-up, but it is a separate cosmetic change, and keeping it out keeps this rename easy to review. Also, the absolute and personal branches pass gameId while the monthly, weekly and daily branches pass gameController.GameDef.Id. That may or may not be intended, and changing it would change behaviour, so it does not belong in a rename.

I also considered a bigger refactor: one helper that takes the four strings and the feedback type, so the six branches become six calls. That would remove the repeated audio and display lines. But it changes the structure, and it would move two of the existing comments: the one saying every praise shares a voice clip and the one saying monthly, weekly and daily records share a feedback type. It is more than the request asks for. Renaming keeps the flow exactly as it is.

Edge cases are minimal because no logic changes. The order of conditions stays the same, and so do the translation keys passed to each GetRandom call, the feedback types and the audio arguments. The main risk is a typo that leaves one ShowTextFeedback call still pointing at the old name, which the compiler would catch. I should also check that nothing else in the method reads these locals after the branches. Since each is scoped to its block, that cannot happen. No other files need changes, because the names are local.

For tests, any existing coverage of this feedback path should pass unchanged. If I add one, it should check that for each condition the right EFmFeedbackType reaches ShowTextFeedback, that the text is one of that branch's four localized strings, and that the "feedback" clip plays on the VoiceOnly channel. That confirms the rename kept every branch wired to its own value.